The boss and player scripts reset transforms with hand-built zero values, such as a quaternion from zero Euler angles or a vector of three explicit zeros. These should use the engine's standard identity and zero constants, which read more clearly and are consistent across scripts. Behaviour must stay exactly the same.

In BossScript, after re-parenting pAnimMesh to the boss, the code zeroes its local rotation with Quaternion.Euler(0, 0, 0). Later it passes new Vector3(0f, 0f, 0f) as the third argument when initializing BarfProjectileScript. PlayerGumshipScript does the same kind of rotation reset on the audioManager transform after parenting it to the player. These all produce the no-rotation quaternion and the zero vector, but they spell it out by hand. The Euler form also makes a reader stop and check that the angles really are zero. Quaternion.identity and Vector3.zero state the intent directly and skip the Euler conversion.

The swap should not change behaviour. Quaternion.Euler of all zeros gives the identity rotation, and Vector3.zero equals a freshly built zero vector, so position, rotation and projectile setup stay the same. Because the change is mechanical, no new test is needed beyond checking that the boss mesh, the barf projectile and the player audio manager still behave as before in play. Other scripts probably use the same idiom and could be swept later.